The code still uses the old product name, Lorverio, in its namespaces and in the namespace imports of this account-options display-data handler. The product name has changed to Adaxes, so every namespace should use Daldalio.Adaxes to stay in line with the rest of the renamed codebase and to keep building.

This handler describes property changes that affect only account options, such as userAccountControl. It is declared in Daldalio.Lorverio.CommandPipeline.Actions.DisplayData and imports several Daldalio.Lorverio namespaces: Adsi, Adsi.Utils, Utils.DisplayData, and the Interop.Adsi Cache, DataTypes and PersistentObjects namespaces. It also aliases ActionNameTemplates from Daldalio.Lorverio.Resources. The sibling files are moving to Daldalio.Adaxes, so these old names would stop resolving. I will change each import, the alias target and the file-scoped namespace to the Adaxes root. The layout under the root and the order of the imports stay as they are. Adding global aliases that map the old names would only put the cleanup off.

The handler logic itself stays as it is. Elsewhere, probably also in other files, the XML namespace URIs and XmlSerializationHelper.LorverioCoreSchema are being renamed. Any fully qualified Lorverio references in this file's body still need a look. A clean build is the main check. A serialization test should also pin down the new schema namespace.